Instances of this TIMP014 processing node type compare equal by their field values, but GetHashCode falls back to object identity. Two equal instances can therefore hash differently, and dictionaries, hash sets and LINQ distinct/grouping then treat them as different. Equal instances should always produce the same hash code.

Right now GetHashCode returns base.GetHashCode(), which is the identity-based hash, while Equals compares field values. That breaks the rule that objects which are Equal must hash the same, so hash-based collections misbehave. I'll compute the hash from the same members Equals probably compares. These live on the wrapped _TIMP014ProcessingFBE_NODE_11: the three FBE_NODE_11 fields FCY, Q and DEPTH, plus ID, RmrLabel and RmrType. I still need to check Equals to confirm it uses exactly this set. Hashing a subset would still be correct, but using extra fields would not.

I'll use the usual 17/31 multiply-and-add inside unchecked so overflow wraps. I could use HashCode.Combine instead, but I'm not sure which framework version this targets, so I'll stay with the manual form. If any of these members can be null, for example a string RmrLabel or the wrapped object itself, calling GetHashCode on it throws. That needs a look, and if so, null-conditional handling with a fallback of 0. A test should build two distinct instances with equal field values and assert that Equals is true and the hashes match. It should also check that a HashSet keeps only one of them.